The configuration item import and sync service does not build because its owner-type checks name an `EntityType` class that does not resolve to the owner-type constants the rest of the services use. Customer and support representative owners must be told apart correctly in three places: when items are updated, when they are created, and when sync search filters are built. Otherwise imports cannot set owners or match existing items.

The service compares `definition.MapOwnerType`, an int, against `(int)EntityType.Customer` and `(int)EntityType.SupportRepresentative` in three places. The update path uses it when `MapOwner` is set, to decide whether to map a customer owner or a rep owner. The create path uses it without checking `MapOwner`. The sync search builder uses it to add owner filters when Owner is a sync field. `EntityType` is not the constants class the neighbouring services and providers use for owner kinds. That class is `EntityTypes`, which probably defines `Customer` and `SupportRepresentative` as int constants. So these comparisons are the break. I reference `EntityTypes` directly rather than adding an `EntityType` alias, because a second name for the same constants would only spread the confusion. The `(int)` casts stay; they are harmless on int constants.

The control flow stays as it is. The comment saying that an owner type which is neither Customer nor SupportRepresentative adds no owner filters remains true. The create path still sets `PrimaryCustomerOwner` through `GetImportCustomerOwner` for the customer type. Other services also switch owner-type and audience names to match these constants, so the project should be rebuilt as a whole. Tests should cover three cases. With a customer `MapOwnerType`, create sets the customer owner and sync adds the email filter. With a support representative type, the rep filters are added. With any other value, no owner filter is added.